The card preview always draws the two free text fields in the value font (WerteFond). Only their colour can be set on its own. Users want to pick a font per text field, so a heading or note can look different from the QSO values. Each text field should be drawn in a font of its own.

In the Paint handler of Karte, Text1Wert and Text2Wert are resolved through their Select Case blocks. Each is then drawn with My.Settings.WerteFond, while the brush comes from Text1Farbe or Text2Farbe and the position from the matching X/Y settings. The font is the only attribute shared with the values, and that is why the text fields cannot be styled apart. I'll switch each DrawString call to a per-field font setting, Text1Fond and Text2Fond. This matches the existing pattern of per-field colour and position. Adding a single shared "text font" would only move the coupling somewhere else.

These settings must exist in the project's settings with a sensible default. Copying WerteFond's default is probably best, so that existing cards look unchanged until the user picks something. The settings dialog also probably needs a font picker for each field, and that still needs a look. A test should check that changing WerteFond no longer affects the text fields, and that each field follows its own font.